Turning on roughness rendering for decals does not work. It redraws the decals with the normal pass into the normals G-buffer, so roughness is never written and normals get drawn twice. Decals should write their roughness into the roughness G-buffer, and a test should cover this.

When renderRoughness is on, the renderer copies GBuffer1 into a temporary roughness RT. It then sets normalMRT, which targets GBuffer2, as the render target and calls DrawLayers with Pass.Normal. This looks like a copy of the normals block that was never adapted. I will add a roughness target array holding only GBuffer1 and set it up in the same place as diffuseMRT and normalMRT. I will also switch the draw to a roughness shader pass. The field declaration probably belongs next to the others. The layer set stays DecalSystem.normalsLayers. Whether roughness should get its own layers still needs a look, but that is outside this fix.

The test should turn on renderRoughness with instancing enabled and render once. It should then assert the shader passes of the commands that have a material: 2, 2, 1, 1, 0, 0. Those are the roughness draws, then normal, then diffuse, which matches the order of the blocks in the renderer. After that the test should set renderRoughness back to false before it disables GPU instancing, so the later non-instanced assertions keep their current expected sequences.